A card line in a deck file that ends right before the tags column, with nothing after the field before it, is dropped as too short and never loads. It should load as an ordinary card with no tags. Lines that stop earlier still should go on being rejected, so deck authors are not made to add an empty trailing column to plain cards.

Lines such as "CARD;first;...;FIRST UNIQUE" give the tags as the tenth field. The later fields, such as the SKIP amount in "CARD;skip;...;SKIP;-4", are already optional. The loader probably has a minimum field count that includes the tags field, so "CARD;untagged;Untagged;L;R;;;;", with nine fields, falls short and is skipped. I want to lower that minimum by one and read a missing tags field as empty. That is better than padding the line before parsing, which would hide truly short lines. I need to check that nothing reads the tags index without a bounds guard, and that an absent field gives the same flags as an empty one: not first, not unique, drawable at random.

The "short" line in RuleTests has nine fields now, so it would start loading. I'm cutting it to eight so it still tests rejection. The test should then pin down that "untagged" loads, in file order, at the end of m_cardsList, and that "short" is still missing.